The preset maintenance UI and the preview code spell the same outcomes several different ways. Result codes appear as verification errors, plain fail/success, RESULT_OK/RESULT_NG and upper-case cancel, depending on the file. The page-move targets, record statuses and data-view kinds also go by more than one name. Because of this, the code no longer builds against a single set of enum definitions, and readers cannot tell whether two names mean the same thing. Every file should use one consistent name for each outcome, move target and status, and behaviour should not change.

In this view file, validation and navigation failures return `EnumResult.ERROR_VERIFICATION`, and a cancelled question dialog returns `EnumResult.CANCEL`. Success is already `EnumResult.OK`, as in the check on the result of `MovePage`. Page targets are named `EnumMovePageTarget.First` for the top record and `EnumMovePageTarget.NewRecord` for the trailing new-record row. Other files use their own spellings: `Success` and `Fail` in the grid view, `RESULT_OK` and `RESULT_NG` in the preview code, `EnumDataView.Page` in the view model, and record statuses such as `ImportAddedRecords` and `EditedImportRecords`. The enums themselves are being reduced to one vocabulary, so each call site has to follow.

The target names are `OK`, `Error` and `Cancel` for results, `Top` and `New` for move targets, `New`, `NewEditing`, `Entry` and `EntryEditing` for record statuses, and `PageView` for the data view. I could keep the old members as aliases on the enum with equal values. That would leave the naming mess in place, and a `switch` that lists two aliases of one value fails to compile. I prefer to rename every use and drop the old spellings completely.

The change with the most meaning is folding `ERROR_VERIFICATION` into `Error`. This file returns it whenever the focused record fails `DoValidateCallKey`, when `CanMovePage` or `ParseMovePageNumber` refuses a target, when neither a target nor a page number is given, and in the question-dialog path before the prompt. The comment on the Yes branch says a failed validation makes the caller give up the move. That holds only if callers test `!= EnumResult.OK`, or `== EnumResult.OK` as this file does around `MovePage(EnumMovePageTarget.New)`. Any caller that compared against the verification-specific value still needs a look, because after the fold it would also match other errors. Cancel stays a separate value, so code that tells "user backed out" apart from "error" keeps working.

For the move targets, the `New` case still returns false when `ViewModel.HasNewRecord` is false. The max-index rule still widens the reachable range to `PresetRecords.Count - 1` only when the target is the new record. With five entries plus a new record, indexes 0 through 5 stay reachable. `Top` still maps to page 1. These are pure renames, and the branches themselves stay as they are.

Other files need the matching renames: the grid view's commit path, row-number display and status transitions, the preview manager's OK and NG returns and its `switch` on `e.Result`, and the view model's command handlers and data-view check. The remaining members of these enums and any XAML or converters that name them probably need a search too. The compiler will catch C# references, but strings or bindings will not be caught that way.

Tests should pin the observable results. `MovePage` should return `Error` when `CanMovePage` is false or when no target is supplied. The save-question flow should return `Cancel` on Cancel. Moving to `New` should focus the last index when a new record exists and be refused when none does. `Top` should focus the first record. A grid edit on a `New` row should become `NewEditing` and append a fresh `New` row while under `MaxRecordCount`.